Two problems in GameManager need fixing. When a second GameManager shows up, for example after reloading a scene that contains one, it removes only the component. Its GameObject stays alive and is still marked persistent, so stray objects pile up across scenes. Also, after an overlay or player option has been created, later simulation options show up in the wrong menu list. Duplicates should disappear completely, and each kind of option should always land in its own list.

In InitSingleton, when main is already set, the code calls Destroy(this). That removes only the GameManager component and leaves its GameObject behind. The method also does not return, so the DontDestroyOnLoad call further down, which the existing comment says "still runs on it", marks the orphaned object persistent. Every scene that brings its own GameManager therefore leaves a component-less object that never unloads. I will destroy the whole gameObject and return right away, so nothing after the check touches the duplicate. Destroy is deferred, so without the early return the rest of the method would still run on that copy.

The second bug is in the prefab-spawning switch. The OVERLAY_OPTION and PLAYER_OPTION cases assign the looked-up MenuOrganizer list to the cached verticalLayoutGroup field. The simulation-option path relies on that field, so once an overlay or player option has been made, later simulation options are parented under the overlay or player list. I could re-fetch the correct list in the simulation case, but the cached field is clearly meant to belong to simulation options. Holding the overlay and player lists in locals is the smaller fix and leaves the cache alone.

The player case keeps its null check, now on the local, so a scene without a player list still creates no player option. A test should load a scene twice and confirm that exactly one GameManager object survives. A second test should spawn an overlay option and then a simulation option, and check that the simulation option's parent is the cached simulation list.